When a poll in the step-motor Monitor throws, whether from the polled method or from an event handler, the monitor quietly stops polling. It should survive a failed poll and go on until it is explicitly stopped. Polls that overlap should also not run at the same time.

Today TimerElapsed runs on a thread-pool thread from System.Timers.Timer. Its catch-all calls Stop() and reports nothing, so one transient failure, such as an IOException from the polled read, ends monitoring for good. Code waiting for TurnedOn then hangs. Also, when a poll takes longer than the interval, handlers can overlap and race on the monitor's state. I'll make the catch swallow the exception for that poll only and leave the timer running. I'll mark TimerElapsed with MethodImpl Synchronized so overlapping polls run one after another. That is a coarse lock on the instance, but it fits a virtual handler that subclasses override.

Because the monitor no longer stops itself, anything that owns one has to stop it. The motor that starts _sensorMonitor needs a Stop override that stops the monitor before calling base.Stop. Exceptions are still not reported, and that probably deserves a look later.

The test should make the first poll throw and later polls return true, then assert that TurnedOn fires within a timeout. It should stop the monitor in a finally block.